Delete cmdlets in the NSX policy API, such as the one for DeleteTier0Group, currently skip the ShouldProcess confirmation, despite high-impact delete semantics. They should go through the base class's confirmation step again, so that users are prompted and -WhatIf and -Confirm work before irreversible deletes.

Right now SuppressShouldProcess in the DeleteTier0Group cmdlet returns the result of comparing "get" against "DELETE", or-ed with a literal true. The comparison is always false, but the trailing "|| true" forces the property to true on every call. The doc comment above it even says so: the base class sees suppression requested and never asks ShouldProcess, so the delete runs without a prompt. The fix is to drop the "|| true" and keep the case-insensitive comparison, so the property returns false for this DELETE cmdlet. I'll also remove the comment, because it would no longer be accurate.

I keep the comparison and don't replace it with a plain false. That keeps the file in the same shape as the other delete cmdlets I'm fixing the same way, such as DeleteGatewayRule, DeleteGatewayPolicy, DeleteTlsProfile and the Tier1 ones. For each of them, a test should check that SuppressShouldProcess is false and that -WhatIf stops the API call from being made.